The commodity form still tags a filled record's symbol type with its own constant names, kComSymbolType and ksForexSymbolType. The other forms use a different set of enuSymbolType member names. The commodity form should use the same names, so the project stays consistent and commodity and forex records are recognised correctly wherever they are saved.

When the form builds tCommodity, the commodity branch fills the exchange fields and sets tSymbol.nType to kComSymbolType. The forex branch sets ksForexSymbolType, parses nSpread with Int32.Parse and parses dPip. Elsewhere the symbol list compares nType against the enum's commodity member to choose between its two INSERTs. It also writes CStr(nType) into CommoditySubType. So the value set here must be the same member the list tests, or a commodity could be saved through the wrong INSERT. I am switching to enuSymbolTypeCommodity and enuSymbolTypeForex, the names the other forms are moving to. Keeping the old names as aliases in the enum would let the naming drift again, so I am not doing that.

The other forms need the same renaming, and that work is going on alongside this. The numeric values behind the unified members probably need a look, because they are written into existing database rows. A test should save one record in commodity mode and one in forex mode. It should check that the commodity record gets enuSymbolTypeCommodity and takes the commodity INSERT. It should check that the forex record gets enuSymbolTypeForex and still parses spread and pip.